Copying a PLABSettings with its copy constructor loses some of the source's filters: the tax exclusion, the activity list and the zero-market-condition exclusion do not all come through as set. A copy should carry every filter of its source, so that reports built from copied settings filter as the original does.

The copy constructor of PLABSettings probably copies only some of its members. Categories may come across, but ExcludeTaxes, Activities or ExcludeZeroMktCond seem to be dropped or reset to defaults. Anything that clones settings before running an AB query would then silently use weaker filters than the caller set. I still need to read the constructor and list every filter property, so that none is missed now or left behind when a new one is added later. I'll fix the copying itself rather than patch the callers.

The test should build a source with ExcludeTaxes true, Activities holding "R" and ExcludeZeroMktCond true, and leave Categories unset. It then checks the copy's values. A null Categories must stay null and not turn into an empty list, so a null collection needs care. I also need to decide whether Activities is copied by reference or duplicated. A fresh list is probably better, so that later edits to the copy do not change the source.